When the owner's start-and-play flow is cancelled right after the wait finishes, the early-exit path copies its own version of the cleanup instead of going through the normal cancelled exit. The two paths can drift apart. Both should leave the app in the same state.

Right now, after the awaited wait returns, I check `cts.IsCancellationRequested` and whether `_ownerStartPlayCts` still equals `cts`. If either check fails, I run an inline exit. It loops `SetAppBusy(false)` while `_appBusyDepth > 0`, then calls `ApplyOwnerStartButton(folder)` and `ApplyBannerStatus()`, and returns. The comment says this should match the cancelled exit further down, but it is a hand-copied duplicate. Any change to the real cancellation handler, such as resetting more state or handling `_ownerStartPlayCts`, would quietly skip this path.

Instead I throw `new OperationCanceledException(cts.Token)`, so control goes to the existing catch that handles cancellation during the waits. I still need to confirm that this catch covers this point in the try and does the same busy-depth unwind and button/banner refresh. The superseded case, where `_ownerStartPlayCts != cts` but the token is not cancelled, also has to land in that handler. A test should cancel just after the wait completes and check that the busy depth returns to zero, the button and banner are restored, and Play is never reached.